Watching a rewarded video gives 25 coins the moment the ad is shown, before the player has watched anything. A player who closes the video early still keeps the coins. Coins should be paid only once the ad network reports that the video was watched to the end. Closing early should leave the coin total unchanged. A completed watch should still raise the saved coin score by 25 (100 becomes 125), save it at once, and update the coin label.

Right now `ShowRewardBasedAd` checks `IsLoaded()`, calls `Show()`, and then adds 25 to the "CoinScore" value in PlayerPrefs. It saves that value and writes it to `cointext` straight away. Nothing waits for the outcome. `HandleOnAdRewarded` is declared as a public event of this class, and the setup block subscribes it to the ad object along with the other handlers. Subscribing one event to another only copies whatever delegates it holds at that moment, which here is probably nothing. So the SDK's reward callback reaches no code at all, and payment happens at show time because nothing else would pay.

The fix is to turn `HandleOnAdRewarded` into an ordinary method taking `(object sender, Reward args)` and move the coin logic into it. The existing subscription then binds to that method without any change to the setup code, and `ShowRewardBasedAd` only shows the ad. I prefer this to attaching a handler to the event from somewhere else, because that would keep the fragile event-to-event copy and depend on ordering. I also prefer it to adding a check at show time, because the outcome cannot be known when `Show()` returns. The other handlers remain events, so I'll reword the setup comment to separate the one that pays from the ones that just pass along delegates. The comment on `ShowRewardBasedAd` also has to stop claiming that coins are granted at show time.

The test setup should probably start each test with a fresh `RewardBasedVideoAd` instance, so subscriptions from one test don't leak into the next. The test should pin both paths. A full watch still takes the stored 100 to 125 and shows "125". If the ad is then closed early and claimed again, the "rewarded video shown" line appears a second time, but the score stays at 125.